Some names in the PGV repository code are misleading, and that makes the lookup path harder to follow and to maintain. There is a private method whose name has a stray extra "g" in "Pgvg". A loop variable over cached PGV locations is called a config path. In the helper that works out a PGV file's parent directory, a local is named as if it held "file path casing" when it actually holds a directory. Please give these clear, accurate names. The behaviour must stay exactly the same, because this is a readability cleanup only.

Inside FilePgvRepository, the search over cached locations loops through availableCachedLocations. It calls TryGetValidPgv for each one and sets onlyUnusablePgvFound when a candidate is rejected. On success it records the path with AddToPathPrediction and returns the pgv. The loop variable is called configPath, but these entries are PGV locations and not configuration files. Further down, the fallback after TryGetPgvByOtherRecentPgvs calls TryGetPgvgByAllKnownPgvPaths, which has a typo. That method just passes foundPgvDirectories.Keys to TryGetPgvByPaths. In GetPgvParentDirName, the local filePathCasing holds the result of Path.GetDirectoryName, and it is climbed one level when it ends in ".pgv". The trailing 4-digit program id is then stripped by regex in upper or lower case, and trailing separators are trimmed. None of these names describe what the values really are.

My plan is purely to rename things. configPath becomes pgvPath. TryGetPgvgByAllKnownPgvPaths becomes TryGetPgvByAllKnownPgvPaths, which matches its siblings TryGetPgvByPaths and TryGetPgvByOtherRecentPgvs. filePathCasing becomes parentDirectory. I am leaving the logic alone on purpose, and that includes the null-forgiving operator on the first GetDirectoryName result and the "?? parentDirectory" fallback. Changing how null is handled or how the regex behaves would go beyond a readability cleanup and should be done separately.

The renamed method is private, so its only callers should be inside this class. It is declared partial, though, so I still need to search the other partial parts of FilePgvRepository for any call to the old name before I rename it. The compiler will flag any call site I miss. I should also look for reflection-based or string-based references to the old method name, for example in tests or logging, even though that is unlikely for a private method. The local and loop-variable renames are limited to their own methods. The surrounding code goes on using the same availableCachedLocations ordering and the same pathHint prioritisation.

Since behaviour does not change, no new test is strictly needed. The existing tests for PGV lookup should still pass unchanged. These include fallback through all known directories, onlyUnusablePgvFound being set when only invalid files exist, and parent directory resolution for both the ".pgv" folder layout and the trailing hex id in either case. If GetPgvParentDirName has no test yet, one that pins down both casings of the id and the ".pgv" parent climb would make sure the rename is truly neutral.